Starting the register now reads the fiscal device, and a device that fails those reads stops the start with a message. The receipt-copy test makes the device fail from the outset, so it now breaks. It still has to check that a failed copy shows its error, then asks whether the copy printed and offers the receipt's own values.

Today this test sets the fixture device to "error" "17" before the add-on starts. It then expects "Chyba 17: chyba zariadenia" while reprinting a receipt copy, followed by the question "Bola kópia dokladu vytlačená správne?" and pane 5. With the start now reading the device, an always-failing device probably never gets the user to the copy dialog. The manager test expects CALLAZA_m_NastavGlobPokladnica_01 when the device is set to "error" "3". I could use the new Run overload, which waits for a marker and then sets the error, as the interim-report test does. But a realistic failure fits this flow better.

So I give the device a first VAT rate of 21 % and update U_CALLAZA_V1 in [@CALLAZA_POPKL] to match, so start-up agrees with the register. The receipt's 23 % rate is then unknown, and I expect "Chyba 3: neznáma sadzba DPH v položke dokladu". I still need to check that the fixture's "vat1" key and the code 3 text really map this way. The test must keep pinning the follow-up question and the pane-5 values after the error.